Exception handlers across the codebase, including the alert manager, pass the current native exception pointers into modOTError.FilterNativeException from their catch filters. On the runtime we target, that pointer call probably no longer works as intended. When a filter expression itself fails, the exception is not caught, so errors that should be logged quietly escape instead. Every one of these handlers should catch and log exceptions reliably again, with the same log text format, without depending on that native call, and without changing the filter's public signature.

Each procedure in the alert manager follows the same pattern. It declares an empty sHandler string, does its work inside a Try, and guards the catch with When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sHandler). When the filter returns True, LogError records the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" section built from sHandler. This pattern covers the alert and watch-list mutators, GetAlert, GetRTData, the Alerts, WatchList and UserInterface properties, the name property that returns "AlertManager", and the periodic data handler that calls ProcessAlerts.

The weak point is the argument passed to the filter. A When clause runs during the first pass, before unwinding. If anything in that expression throws, the runtime treats the filter as False and the exception keeps propagating. The catch body never runs and nothing is logged. If Marshal.GetExceptionPointers is unsupported or unreliable on our runtime, which seems likely, these handlers stop handling anything. Exceptions raised from RaiseEvent AlertsChanged or from database calls such as goGlobals.gdbProfile.Execute would then reach callers that do not expect them.

The code suggests two other fixes. One is to remove the When clause and catch unconditionally. The other is to drop the pointer parameter from FilterNativeException. I prefer neither. The same filter call appears in many classes and forms, and some of them reach it as VTBase80.modOTError. Changing its signature would force a coordinated change across assemblies. Removing the filters would lose whatever decision or side effect FilterNativeException performs. Passing IntPtr.Zero keeps every call site compiling against the existing signature and keeps the catch gated by the same function. It also takes the risky native call out of the filter expression. The change is mechanical, so I can apply it identically here and in the other affected files: CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr, and the probe and pattern forms. A few of those pass Marshal.GetExceptionPointers without parentheses or with the full System.Runtime.InteropServices qualification, and they need the same edit.

What I still need to check is how FilterNativeException behaves when it receives a zero pointer. It must not dereference the pointer. It must still return True for ordinary managed exceptions, because otherwise these handlers would still never catch anything. It should leave the buffer as a string, even an empty one. If it currently assumes a valid pointer, it needs a guard for IntPtr.Zero. After this change the native info section of the log will probably be empty or hold only whatever the filter gathers without pointers. That loss is acceptable, and the surrounding LogError text stays the same. Once nothing uses Marshal in this file, the InteropServices import may be unused, and I should confirm that before touching it.

There are some edge cases. Several handlers sit in functions that assign a return value, such as GetAlert, GetRTData, and the function that returns oAlert.AlertID. When they catch an exception, they fall through with the default value, exactly as they did whenever the filter previously returned True. Their behavior when an exception is caught does not change. Only the path by which the catch is reached becomes reliable.

A test should raise an exception inside one of these Try blocks, for example by asking GetAlert for an ID that is not in mcolAlerts. It should then check that the exception does not escape, that FilterNativeException received IntPtr.Zero and returned True, and that LogError was called with text containing the "NATIVE EXCEPTION INFO/STACK:" marker. A second test should call FilterNativeException directly with IntPtr.Zero and confirm that it neither throws nor leaves the buffer as Nothing.